Escarlata's card code still reads like raw output, with explicit `new int?(1)` wrappers on nullable arguments, vague names such as `i`, `j`, `choice` and `ienumerator`, and uneven naming. It should read the way hand-written C# does, so the deck is easier to review and extend. Game behaviour must not change.

In this file, incapacitated option `case 1` has the environment deal 1 target 2 fire damage through `SelectTargetsAndDealDamage`. The number-of-targets and required-targets arguments are passed as `new int?(1)`. C# converts a plain int literal to `int?` implicitly, so writing `1` gives the same value and the same overload with less noise. The nulls and booleans around those arguments stay in place. I considered switching to named arguments, but that means confirming every parameter name in the engine signature, and it would look different from the other calls of this shape across the deck. So I am only dropping the wrappers here.

Related cleanups for consistency, probably not all of them, are:
- the same `int?` simplification in the other damage calls;
- `IsHero = new bool?(false)` becomes `false`;
- `choice`, `i`, `j` and `ienumerator` get descriptive names.

There is no logic change, so it is enough that the project still compiles and the existing tests pass. If there is a test for this incap option, it should still confirm exactly one target takes 2 fire damage from the environment.